The Blade form code calls its host-supplied callbacks through members with one-letter names such as p, s, t and u. Nothing says which one refreshes a control, which fetches all values of a shared variable, which fetches one value and which gives a display value. Even the doc comment on ReloadControl can only say "this.s and this.t". The file also imports InSite namespaces it does not use, which ties the library to those assemblies. I want the callbacks to have names that say what they do, and the stray imports gone. Runtime behaviour should stay exactly the same.

At present, ReloadControl returns at once unless both this.s and this.t are set. Otherwise it switches on the control type. Both label types get their value from t. A combo box loads its items from s, then sets its selection from t, then fires its combo event. A weight control with a non-empty UnitSharedVariable takes its unit from u with false as the second argument. Elsewhere in the file, the refresh loop calls this.p with the condition and action strings whenever either one is non-empty. The weight-loading path calls s to load units for combo-style weight controls and calls u for the unit.

The trouble is readability, not behaviour. Every reader has to work out from context that t returns a single value, s returns the full value list, u returns a display value and p decides on a control refresh. The doc comment and the inline comment about the weight unit inherit the same opacity. The InSite.Globals and InSite.Security usings look unused, because every identifier I rely on here comes from Blade or System. I still need a compile to confirm that before I drop them.

I am renaming the members after their roles: GetControlRefresh, GetAllValues, GetValue and GetDisplayValue. I am also rewriting the comments that mention them. Keeping the short names and adding comments would be a weaker fix. The doc comment already tries that and still forces a lookup. Wrapper methods would only add a layer over the same cryptic fields. A straight rename keeps every call site with the same arguments in the same order, so nothing can change at runtime.

A few things need care. The guard in ReloadControl must keep testing both renamed members, joined with OR, so that either one missing still means an early return. The combo sequence must stay as it is: items first, then selection, then event, because SetSelectedValue looks the value up among the loaded items. GetDisplayValue keeps its false argument. The two branches of the WeightCombo unit assignment are identical today, and I am leaving their logic alone. The refresh call keeps passing sCondition and sAction, so its switch on the return code is unaffected.

This is a partial class, so the member declarations and the other callers probably live in sibling files. Those need the same treatment. That covers the soft-key refresh that reads each key's value, the range and enum-range lookups, the button event dispatch, the message and status-message display, sending data without a frame, control validation and the variable-condition check. Each gets a name matching its purpose. The other files' unused InSite, Insite.Data, Insite.Cab and ControlGlobals imports can go at the same time. Any host code that assigns these callbacks will probably need updating too, and I still need to check that.

The main check is that the project builds with no InSite-related references. For tests, ReloadControl should not call SetValue when either GetAllValues or GetValue is unset. A label should receive exactly what GetValue returns. A combo should get its items, then its selection, then the combo event, in that order. A weight control with a unit variable should take its unit from GetDisplayValue, and one without a unit variable should keep its current unit. The refresh callback should receive the condition and action strings unchanged.